Players have no way to see the server's world events or when they happen. The in-game menu only offers Server Time, Server Guide and Companion Stats. We want a "World Events" entry that lists current events with their time remaining and kill progress, and a "Calendar" entry that shows a month view marking today and the days with events. We also want a small on-screen tracker for active events that players can move and resize, and it should keep its place and size between sessions.

Right now the GameScene constructor builds ServerTimeBox, ServerInfoBox and ServerUpdatesBox as hidden children and registers each one on MenuBox with AddButton. It then positions MenuBox against the right edge at y 90. Nothing shows event data. I need new fields for the events dialog, the tracker and the calendar, with the two dialogs created the same way as the others, hidden and at fixed locations. Using the existing AddButton pattern means the dialogs toggle like the rest, so the menu needs no special handling.

The tracker is different. It is not a menu dialog, so it gets no button. Its position depends on MenuBox, so I create it only after MenuBox.Location is set: right-aligned with a 10 margin, 10 below the menu's bottom edge. Once that default is in place I call the new DXWindow.LoadSettings. LoadSettings saves the current location and size when no WindowSetting exists yet, and applies the saved one otherwise. That order matters, because calling it earlier would store a wrong default.

Whether the tracker shows is decided by its own logic. It is created with Visible false and should appear only when events exist and Config.WorldEventTrackerVisible is on. Tests need to cover several things. Opening from the menu shows the listed events. A kill updates both the dialog and the tracker. Eight events scroll so the last one can be reached. An empty list hides the rows, the scroll bar and the tracker. A corner resize is saved and restored in the next session. On the calendar side, today is marked, December 25 lists its events, and the month buttons roll over into January.